When sending the magic sign-in link fails or times out, the account page still moves the user to the "check your inbox" step and starts polling, even though no email went out. The user should stay on the email step, with a clear message asking them to try again.

Right now the catch around the SendMagicLink call only logs the error through _log.LogErrorAsync and then falls through. Only AutoSignedIn == true skips the inbox step, so a null result is treated as "link sent". The user ends up waiting for an email that will never come, and polling runs for nothing. The existing comment even says this is deliberate. I want to reverse that for exceptions. Inside the catch I reset the sending state: clear _sendingEmail, make SendLinkButton accept input again, show SendLinkLabel, and hide and stop SendLinkSpinner. Then I put a retry message in EmailHintLabel using the app's "Red" resource and return early.

A non-exception null result still counts as "sent", and I leave that alone. I also update the comment so it says failures return from the catch. It is probably worth checking whether the hint label's text and colour get reset on the next attempt or edit, since the red error could otherwise linger. A test should check that a throwing send leaves the user on the email step, with the button enabled, the spinner stopped and the error hint showing, and that polling never starts.